The example app's purchase and Healthpoint screens have three annoyances. Picking a surcharge answer silently clears the Eftpos/Alipay payment-type choice. "Copy to clipboard" crashes while a question is on screen and the message is empty. Clearing the Healthpoint item count to retype it throws. Each should just work, and the tests should cover all three.

The surcharge Yes/No radios sit directly in groupBox1 next to eftposRadioButton and alipayRadioButton. WinForms treats sibling radios in one container as a single group, so checking _enableSurchargeYes unchecks Eftpos. Wrapping the two surcharge radios in their own panel separates the groups without moving them on screen. The purchase test should assert that Eftpos is still checked after Yes is chosen. buttonC2C_Click passes _lblMessages.Text straight to Clipboard.SetText, which throws on an empty string. "Sending Answer" moves out of RemoveQuestion into the answer click, so the label is empty while a question is shown. The test clicks copy at that point and expects nothing to be copied and no crash. A guard is enough, and there is nothing useful to copy anyway.

RefreshUriBox runs on every TextChanged and calls Int32.Parse and Int64.Parse, so an empty count throws mid-typing. I switch to TryParse and return early, which leaves the preview as it was. I prefer that to blanking the preview or showing an error, because a half-typed value is not a real error. The Healthpoint test empties _txtItemCount, then checks that adding an item still gives the expected count and total. Cashout parsing also moves below the Alipay branch, because Alipay ignores cashout.